The view model that switches between web search and history search repeats the same three-step handover of the album collection subscription in three places: when a search view model's properties change, and in both branches of the web/history tab switch. Each copy detaches the handler from the old result model, swaps the reference, and attaches to the new one. Keeping these in sync by hand is fragile, because an ordering slip in any one copy could leave a stale subscription or a doubled handler. The handover should live in one place, and behaviour should stay exactly as it is today.

Right now `_currentSearchResultViewModel` is the result model whose `Albums.CollectionChanged` feeds `OnAlbumsCollectionChanged`. There are three places where the current model changes: the property-changed path that takes `searchViewModel.SearchResultViewModel`, the web branch of the tab switch, and the history branch. Each one detaches from the old `Albums`, reassigns the field, and attaches to the new `Albums`. The three copies are the same today. The risk is drift: someone edits one copy and gets the order wrong, which would leak a handler on an old collection or fire `OnAlbumsCollectionChanged` twice.

I'll pull the sequence into a single private method that takes the new `SearchResultViewModel` and does detach, assign, attach in that fixed order. Each call site then becomes one call. An event-subscription helper or a property setter on `_currentSearchResultViewModel` that rewires itself would also work. A setter, though, hides side effects behind an assignment. A small named method keeps the rewiring visible at the call sites and needs no other structural change. I'll add a doc comment stating the detach-before-attach contract.

I need to keep the ordering around each call exactly as it is. In the property-changed path, `HasSearchResult` is computed after the swap from `_currentSearchResultViewModel.Albums`, so it has to stay after the call. In the two tab branches, `HasSearchResult` is read directly from the chosen view model's `SearchResultViewModel` before the swap, and that stays as well. The field has to be non-null when the method runs, since the old code dereferenced it unconditionally too. I assume it's initialised at construction; that's worth confirming. If the same result model is passed again, the handler is removed and re-added, so there's still only one subscription, the same as before.

This is a pure refactor, so a test should pin down the behaviour. After switching from web to history, adding an album to the web result must not trigger `OnAlbumsCollectionChanged` effects. Adding one to the history result must trigger them exactly once. Switching back and forth several times must never produce duplicate notifications. The property-changed path should also leave `HasSearchResult` reflecting the newly tracked collection.